The depacketizing code that splits aggregated (type 24) packets and reassembles frames into a buffer uses local variable names that say the wrong thing. A read position in the payload is called a sequence index, a count of NAL units is called a packet index, a write position in the output buffer is called a NAL type, and one variable is misspelled. This makes the bounds checks and offset arithmetic hard to review and easy to get wrong later. The variables should be named for what they actually hold. Packet handling must not change at all.

When `AddPacket` sees a packet whose low five bits are 24, it walks the payload starting at byte 1. For each NAL unit it reads a two-byte big-endian size and checks that the unit fits inside both `p.DataSize` and `payloadData.Length`. From the second unit onward it writes the custom header first, then copies the unit into `newPayloadData`. The loop runs while the read position plus 3 is below `DataSize`. At the end it trims the buffer and builds a new `RTPPacket` carrying the original timestamp, sequence number, SSRC, payload type and marker, and queues it. The method further down copies an optional custom header to `Buffer` at `offset`, then appends each queued packet's data from `startOffset`. It returns the advanced position only when `completeFlagReached` is set, and returns `offset` otherwise.

The names get in the way of reading all of this. `seqIndex` has nothing to do with RTP sequence numbers; it is the read cursor into the payload. I'll call it `readOffset`. `packetIndex` counts NAL units inside one aggregate, and the `> 0` test depends on exactly that, so it becomes `nalUnitIndex`. `p2` is the rebuilt packet, so `aggregatedPacket`. `disposabl` is a plain typo for `disposable`. The worst one is `nalType` in the reassembly method. It is a byte position in `Buffer` and also the return value, and calling it a type invites someone to compare it against NAL type constants. I'll name it `writeOffset`. That pairs with `readOffset` and with the existing `startOffset` and `offset`.

I'm keeping this to renames only. The code does suggest more: the repeated `GetCustomHeader()` calls, the `Array.Resize` growth, and the two-step size read could all be tidied or pulled into helpers. But the bounds checks here protect against malformed payloads. Mixing a restructure with a rename would make it hard to confirm that no comparison changed. A pure rename can be checked token by token, and every condition and arithmetic step keeps its exact form. Some other files in the same area are getting the same treatment (`num`/`num2`, `t1`/`t2`, `fm`), so this fits that pass.

There are collisions to check. The reassembly method already has a local named `disposable`. That is a different method, so the fixed spelling in `AddPacket` does not clash, but I still need to confirm that no field or base member named `disposable`, `readOffset`, `writeOffset`, `nalUnitIndex` or `aggregatedPacket` gets shadowed in a way that changes what resolves. The types stay the same: `uint` for the offsets, `UInt32` for the unit index. That keeps the `(long)dest + ...` overflow-aware comparisons exactly as they are.

Nothing outside these two methods refers to these locals, so no callers need changes. Nearby comments should still read correctly after the renames. The comment "the nal unit must lie within the received payload" matches the new names better than the old ones did.

Since behaviour must stay the same, a test should pin down the current results. An aggregate holding two NAL units should give one queued packet. Its data should be the first unit, then the custom header, then the second unit, with the header fields copied from the source. A declared unit size that runs past `DataSize` should queue nothing from the aggregate. A packet with `DataSize` of 4 or less should return early. For reassembly, the test should check that the returned value equals `offset` plus the header length plus all copied bytes when the complete flag is reached, and equals `offset` when it is not.